The video-clip transition mode is called "normal", which says nothing about which way the clip's mask runs. Anyone setting up a transition clip has to guess or read shader code. The mode names should state the direction (black to white, or white to black), and the transitions should keep behaving as they do now.

This transition class keeps a private field, m_videoClipIsWhiteToBlack, whose default is TransitionMode.NORMAL. When the new mesh is reset, it also writes (int)TransitionMode.NORMAL into the shader's _Shader_morph_video_invert property, alongside resetting _AlphaValue to 1 and clearing _Alpha_texture_shader_morph. The field name already talks about white-to-black, but the value it holds is an unnamed "normal". The enum inside MaterialDefinitions.TransitionVideoClip is probably being given direction-based member names, so NORMAL becomes BlackToWhite, and this file must follow or it will not compile.

I only rename the enum references here. I keep the default and the reset value the same, so the integer reaching the shader should not change, as long as BlackToWhite keeps NORMAL's underlying value. I still need to confirm that in the enum and check other users of the old name, including any serialized data. A test should check that, after a material transition with the default clip settings, _Shader_morph_video_invert on the new mesh holds the BlackToWhite value.